The comment beside the session identifier write in Imgcv2Serializer credits TryWriteBytes, but the code calls ToByteArray and copies the result to offset 60. Readers checking the on-disk byte order are pointed at the wrong API. The comment should name the call actually used.

Imgcv2Serializer writes the header into a buffer with little-endian primitives. For the session identifier it calls header.SessionId.ToByteArray() and copies the 16 bytes to offset 60. The comment above it credits TryWriteBytes, which is never called there. The behaviour matches the comment's real point, runtime Guid byte order read back by the matching Guid constructor, but the wrong method name can send someone looking for a span-based write or make them think the two paths differ. I'll only change the wording to say ToByteArray gives the bytes, and keep the rest of the sentence about the reader.

I could switch the code to TryWriteBytes on buffer.AsSpan(60, 16) so the comment becomes true and the array allocation goes away. But that changes code in a serializer whose format matters, and this is a documentation fix, so I'll leave the call alone. A related doc comment on IEndpointStreamFactory gets the same treatment: "CreateStreams pair" becomes "stream pair". Since no behaviour changes, nothing new needs testing. An existing round-trip test of the header's SessionId probably already covers this and is worth a look.